The test harness can only read a field from the first live component of a game type it finds, and only from game types. The new menu and options tests need more than that. They must read a value from a component on a specific named object, such as a camera effect or one of several audio sources. They must read properties as well as fields, and reach engine types like QualitySettings and RenderSettings. Without this, those behaviours cannot be checked.

Right now Static resolves its type with game.GetType only. Field does the same, then calls the stub UnityEngine.Object.FindObjectOfType to get the first instance and reads a public field from it. That breaks in three ways. First, engine types such as UnityEngine.AudioSource or UnityEngine.RenderSettings live in the Stubs assembly, not the game, so game.GetType probably returns null for them. Second, there are several AudioSources (StableAmbience, Spring), so "first of type" is ambiguous. Third, things like enabled and volume are probably properties, so GetField returns null and GetValue then throws.

I'll pull type lookup into one public Type method that tries the game assembly first and falls back to Stubs. Static and the tests can both use it, which also lets tests call QualitySettings.GetQualityLevel. Field will take an object name, find it through the stub GameObject.Find, call GetComponent(Type) on it, and fall back from field to property. The one existing caller, the profile horseNumber check, has to pass the object name "profile". Tests should cover a field on a named object, properties on two same-typed components, and a static on an engine type.